In Level 5, once the gear and the handle are both set, the two door halves open to lopsided positions: the left goes to -110 and the right to 200. The opened doors should sit evenly on either side of centre, so the solved state looks right.

In Level5's Init, when both the SetL5Gear and SetL5Handle operations are true, the two door halves in m_DoorTrans are moved to fixed x values. Their y is kept, and m_SuccessTrigger's raycastTarget is switched on. At present the left door goes to -110 and the right to 200, which opens the doorway off-centre. I want the doors mirrored around the middle, so I'm setting them to -120 and 120.

This goes with a fix in UIRoot, where m_RealScreenScale is now built from n1 instead of n2. That correction probably shifts how these anchored positions land on screen, so the old, uneven offsets may have been compensating for the bad scale. I'm keeping the hardcoded values rather than deriving them from the door widths, to match how the level already works. Any animation that opens the doors during play probably uses its own targets, and those should match these new end values; that still needs a look. A test should load Level 5 with both steps set and check the doors sit at ±120 with the success trigger clickable.